When the lock commands for several items are built, each item's chain of ancestors has to form one shared tree. Each ancestor should appear once, each child should hang below it once, and the walk to the root should end at any ancestor that is already built.

Building the command item tree for a set of items means taking each item and walking up its parents to the root. That walk needs three things: find the command item for each node by id or make one with the creator delegate, hang the child's node below it, and know whether the node already existed. I want that logic in one private static helper in this class, generic over T constrained to ParentItemInfo<T> so it can reach Children. It takes the dictionary of created command items keyed by Guid, so every walk shares the same nodes. It returns whether the node existed, so the caller can stop climbing. If the node existed, its ancestors are already linked.

Several edge cases matter. The first call for a leaf has no child, so a null childCommandItem must skip the attach step. Visiting the same item twice must not add its child twice, so I check Children.Contains before adding. I still need to look at how T defines equality for that check. Tests should pin down three things: two siblings share one parent node that holds both children, a repeated item leaves no duplicate child, and the walk stops at the first existing ancestor.